The pack-file locking test only checks the file's read-only flag and that its bytes are unchanged. It never checks that the effect library can still load a locked pack. A lock that made packs unreadable, or that loaded them as editable or under the wrong name, would pass. The test should cover what a user actually sees when opening a locked pack.

Right now the test writes a small .anyi pack to a temp path and calls AnimationHelper.MarkFileReadOnly. It then asserts NeedsFlagUpdate is true and that the first byte is still 'Q'. After that it unlocks with MarkFileWritable and checks the flag clears. That covers the file-system flag only. It says nothing about how EffectManager treats the file, even though the library loading locked packs is the reason for locking them. I'll rename the test so it describes that outcome rather than the flag.

While the file is still locked, I'll load it with EffectManager.GetAnyiPack. The test should pin down four things. IsReadOnly is true. Property.Name is the file name without the extension, and Path is the full path. The data still deserialises, with a single group "g1". I'll compare name and path as one tuple so a failure shows both values. The call needs the Desktop::IxtaVan.Desktop.Animation namespace imported. I'm assuming GetAnyiPack derives IsReadOnly from the file flag. If it doesn't, that probably needs a look in EffectManager rather than a weaker test.